Today, `--keys -` reads all of standard input before anything plays. A person at the terminal cannot type a step, watch what it prints, and then decide what to type next. Standard input should feed the script one line at a time while the game runs. The help text should say so.

Right now Program handles `--keys -` by setting KeyScript.Script to Console.In.ReadToEnd(). That blocks until EOF, so the whole script is fixed before the first frame runs. KeyScript.Start then splits that string on ';' and newlines. This suits a piped file, but it rules out interactive play, where the next step depends on what the last "print" reported. The fix belongs in KeyScript: its step source (Steps()) should read Console.In a line at a time while playing, with no frame running as it waits. So Program must stop consuming stdin itself. It passes "-" through as the literal Script value, and KeyScript recognises that value. @FILE and inline scripts keep their current handling.

Edge cases: EOF on stdin should end the script cleanly. A line holding several ';'-separated steps should still split. Blank lines should be skipped, as the Trim and Length check already does. A test should pipe lines in and check that each step's output appears before the next line is needed. It should also check that `-` no longer gets read in full up front. I also update the usage comment to say "a line at a time, as it is typed".